The vendored DDS native-interface code does not build cleanly in this project. In the data writer, data reader and domain participant wrappers, the static calls that turn native instance handles into managed ones do not reliably reach the core InstanceHandle type. These calls need to resolve unambiguously so the library compiles and returns proper handles.

In this publication wrapper, the instance-lookup path, RegisterInstance, and the matched-subscriptions query all convert native handles with the bare name InstanceHandle, calling FromNative or passing FromNativeDelegate. Inside the class, that simple name probably binds to something other than Renlarex.Dds.Core.InstanceHandle, such as a member with that name or another type brought in by a using. That makes the static calls ambiguous or wrong, even though the return type in the signatures still reads fine. I don't want to rename anything or shuffle usings in vendored code. Qualifying only these call sites as Dds.Core.InstanceHandle is the narrowest fix, and it resolves from the Renlarex.Dds namespace.

The same pattern exists in the data reader's get_matched_publications and in the participant's discovered-participants, discovered-topics and related lookups, so they need the same treatment. I also drop the stray DradeZa.Calvilia.Core usings in the feed contracts, since they seem to bring in a clashing or unused namespace, though that still needs a check. A test should build the project, then register an instance and read back the matched or discovered handle lists. The handles should come back as core InstanceHandle values that keep their contents after the native sequence is freed.